The utility that warns when a package manager instance is running is named ShowMsgIfPackageMgrInstanceRuning, with "Running" misspelled. The name should be spelled correctly in this file, and every caller in the installer projects should use the corrected name. A consistent name keeps the API readable and searchable.

In this utility class, ShowMsgIfPackageMgrInstanceRuning calls Utility.CheckIfPackageManagerInstanceRunning. If an instance is running, it shows a message and may call itself again. The recursive call passes only msg and the out flag, and the existing comment notes that includeSilentPackageManager is never used. The typo is in the public method name, so it spreads to every call site. Those are several InstallerDB classes across the SolbeBex, RenviLia and DRenviLia namespaces, plus a same-named method in another Utility class that has the same typo.

I am renaming the method, not adding a correctly spelled alias that forwards to the old one. An alias would keep both spellings in the code, and the callers are all in code we control. The rename has to cover the method declaration, the recursive call, every caller, the sibling Utility methods and a comment that quotes the old name. Some DRenviLia callers pass the flag by ref rather than out, which probably points to an overload elsewhere that needs the same rename. Before finishing, a search should find the old spelling nowhere. The signature, the out/ref parameters and the defaults stay the same, so behaviour does not change. A test only needs to confirm that the build succeeds and that the callers still receive the abort flag.